The point-end hook handler is named OnRecallReset, but it also clears pending splitter state, not just recall markers. The name suggests it only handles recall, so someone adding more point-end cleanup could put it in the wrong place. I want the handler named for when it runs, not for one thing it does.

Right now the plugin registers OnRecallReset on GameModeHooks.HookPointEnd. It calls SplitterBlockFactory.Clear() and EmergencyRecallEffect.ClearMarkers(). The comment above the registration already says the hook drops both recall markers and splitter state, so the name says less than the method does. The other hooks are named by role or timing, like OnGameStart, OnRoundStart and OnStatsReady. Naming this one OnPointEnd matches that pattern and leaves room for more point-end cleanup without another rename. I'm not renaming it after both current jobs, because that name would go stale the next time one is added.

This is only a rename, so the body stays exactly as it is. AddHook and RemoveHook must both point to the new name. If only one is updated, the build fails, because the old name no longer exists. Nothing outside this class should use this private method, though a quick search for the old name is worth doing. I'm also tidying a few local names in other files in the same pass. No behaviour changes, so a build plus a check that point-end cleanup still runs is enough.